The quick-add button on the hero star-up window stops too early. It puts in the higher-tier Soul Stone II, then leaves the remaining Soul Stone I in the bag, even though more experience is needed. In the test case this stalls at 80/100 on the first star. Quick add should keep using every available stone type until the need is met, so one tap can carry a hero past a star threshold.

The quick-add loop takes `key = SoulStoneIds[index]` and calls `addOneStone(index)` while `i < SoulStoneInfo[key].Count`. That bound is re-read on every pass. If `addOneStone` shrinks that count as stones go in, which is probably the case, the loop stops about halfway through the stack. A second problem comes after a type runs out: `addOneStone` probably drops the key from `SoulStoneIds`, which shifts the list. The outer loop's index then points past the next stone type, so Soul Stone I is skipped.

My fix is to read the count once, from `_stoneNum[key]`, before the inner loop starts, so it cannot move while stones are consumed. After the inner loop, if `SoulStoneIds` no longer contains `key`, I step `index` back by one so the next type is picked up in the shifted list. The `times` budget and its break stay as they are. I still need to check how `_stoneNum` relates to `SoulStoneInfo` for a partly used stack.

The test should pin down the new behaviour. Quick add should spend two Soul Stone II and three Soul Stone I. That adds 90 experience to the 20 already there: it fills the first star's 100 and leaves 10/150 on the second star. The star label should read 2 stars, the request should carry "107, 110, 110, 103", item 90004 should be fully used up, and exactly one request should be sent.